Every folder the user picks in the host's dialogs is remembered for the rest of the session, so picking the same folder many times, even with different letter case, keeps adding to the record. The record should hold each chosen folder once, compared case-insensitively, and the "is this path allowed" check should apply one clear normalization to both sides.

Right now userChosenFolders is a List<string>, so AddUserChosenFolder probably appends every time a dialog returns, and repeats pile up. CheckInsideWritableFolder then loops over all of them plus GetWorkspacePath(). For each one it rebuilds the full path, trims trailing slashes, adds a separator and does a case-insensitive StartsWith against the requested path. The results are correct, but the collection grows without bound and the normalization is written out twice inline.

I'm switching the field to a HashSet<string> with StringComparer.OrdinalIgnoreCase. That matches the OrdinalIgnoreCase used in the prefix test and drops duplicates that differ only in case. The set still compares raw strings, so a folder given once with a trailing slash and once without can still land twice. That only costs an extra loop pass, not a wrong answer. Concat and the lock still work on a HashSet. I need to check that AddUserChosenFolder only calls Add and never uses list-only members. I'm also moving the trim-and-append-separator step into one local asFolder lambda, so the requested path and each allowed folder go through exactly the same steps. A test should cover three things: choosing the same folder in two casings and getting one entry, a path inside a chosen folder being accepted, and a sibling folder that shares the chosen name as a prefix being rejected.